Typing a decimal that starts with a point misbehaves. Entering ".5" in a decimal box turns it into "0." and the 5 is lost, so users can't enter fractions that way. In the integer-style boxes, text that still isn't a number after the stray minus signs are removed, such as "5_", makes the parse throw instead of flagging the box. The wanted behaviour is that ".5" reads as "0.5", a lone "." still clears the box, and unparsable integer text shows in the out-of-range colour.

In the double overload of TextInputNull_Decimal, any text starting with "." is rewritten as "0." plus Substring(1, Length - 2). That length is one short: it drops the final character. For ".5" the substring is empty, so the box becomes "0." and the digit is gone. For a lone ".", the length works out to -1 and Substring throws. The catch then clears the box, so that case only works by accident.

I'll use Length - 1 so every character after the point is kept, and apply the rewrite only when the text is longer than one character. A lone "." then skips the rewrite and reaches Convert.ToDouble, which fails to parse it, so the existing catch still clears the box. The doc comment needs updating, because the clear now comes from the parse and not from Substring. The rewritten "0.5" no longer starts with ".", so a re-entrant TextChanged won't rewrite it a second time.

In the integer-style handler, the code keeps the first character and strips every later "-". It then calls Convert.ToDouble on what is left. Text that still isn't numeric, like "5_", makes that call throw instead of taking the out-of-range colour. Switching to double.TryParse and folding a failed parse into the same check as temp < min || temp > max keeps this handler as a colouring step. Values too large for short, such as "40000", are still compared as doubles.

Tests should cover these cases. ".5" becomes "0.5" and is range-checked. ".25" keeps both digits. A lone "." clears the box. "5_" shows OutOfRangeColor. "5-3" still becomes "53" and is coloured normally when it is within range.